A G87 cycle with a final depth Z of 0 produces no toolpath at all, and an infeed D or radial step K of zero or less makes the generator hang. Instead it should produce a single pass at the final depth or radius.

The depth loop starts myZ at 0 and runs while myZ != (float)aG87.Z. With Z equal to 0 the condition fails immediately and no polygons are produced. If D is 0, myZ - D > Z keeps holding for a negative Z, so myZ never moves. If D is negative, myZ climbs away from Z. Either way the loop never ends. The radius do-loop has the same flaw: with K of 0 or less, myRadVar + K < myAbsRad stays true forever.

I want to keep the loop structure and not add separate pre-checks. I force the first pass with myFirst || myZ != Z. I also guard each step with D > 0 and K > 0, so a bad step size falls through to the clamp and jumps straight to the final Z or myAbsRad. The loop only ends after the first pass if myFirst is cleared inside the body, so that still needs a look. Tests should cover Z = 0 giving exactly one level, and D = 0, D < 0 and K ≤ 0 each ending with one pass at the final value.